The template data source needs two placeholder forms covered by tests. A collection should report its element count through the 〈数〉 suffix. A date should render its Japanese era year and month, e.g. 令和２年５月 for May 2020, with full-width digits. Template authors rely on both.

The existing test binds an object that holds a KitResources collection. It checks indexed paths such as 【キット・KitResources〈２〉・Path】, and it checks the count through GetCollectionCount. It does not check that 【キット・KitResources〈数〉】 returns the count as a string. Templates reach values through GetStringValue, so I want an assertion that 〈数〉 yields "3". That makes it agree with GetCollectionCount on the same data. Whether the data source already supports the suffix still needs a look.

The second case is a new fact test. It adds an SDMDateTimeValue for 1 May 2020 under 日付 and asks for 【日付・元号年月】. That date falls in Reiwa 2, so the expected text is 令和２年５月. I'm asserting full-width digits and the era name because that is what documents print. I pick a Reiwa date so the era name is checked, not only the year arithmetic. The test should fail if the era lookup or the digit width is wrong. Dates near an era boundary would make good later cases.